The tests that drive the application's WinForms screens (logging in, clicking dialog buttons, reading list views) run as ordinary xunit facts today. That means they run on whatever thread the runner picks, which is probably not a proper UI thread, so they can behave differently from the real application or fail unpredictably. These screen-driving tests should run in an environment fit for UI code, without changing what any of them asserts.

Every test in these classes goes through `Ui.Login()`, `Ui.Click` on named controls such as "m_OKButton" or "btnYes", or builds forms and panels and disposes them. Each one is a plain `[Fact]`. As far as I know, xunit runs facts on pool threads, which are usually MTA and have no message loop. WinForms controls, clipboard and drag-and-drop expect an STA thread, so that mismatch is probably the cause of the unreliability. I could wrap each test body in a helper that starts an STA thread and joins it. But that touches every method body and is easy to forget in new tests. A custom attribute, `UiFact`, that replaces `Fact` and carries the threading rule is a one-word change per test and keeps the bodies exactly as they are.

The attribute has to handle `async Task` tests too, because `DuplicateServiceTests` has them. Their continuations should stay on the UI thread and not hop back to the pool. `ItemActionTests` implements `IDisposable` and disposes the forms it created, so I need to check where the constructor and Dispose run compared with the test body. Other UI test classes not in this group probably need the same swap. The attribute and its test-case plumbing are new code I have to add. A small test should check that a `UiFact` body sees an STA apartment, and that an awaited body resumes on that same thread.